The P004 board tests borrow scene-object and task-row helpers from the P002 test namespace. P002 is being reworked so its tests boot the shipped program instead, and those helpers are going away. Once they do, the board tests stop compiling, even though nothing about the board behaviour they cover has changed. The board tests should stand on their own. They should still build their own scene objects, clean them up after each test, and describe the task whose mask textures the board uses, so they keep checking the same dusting behaviour as before.

Today `BoardTests` keeps a `SceneObjects` from `GLib.Tests.P002` in `m_Scene`. It calls `m_Scene.Add` to create the SaFen step, its board plane, the QiBan object and the `QiBanManager` host, and `m_Scene.Dispose()` in `Dispose`. In `Begin` it takes a `TaskInfo` from `Tasks.Row(taskId)` and overwrites only `MaskTextureName`. Both helpers live in P002, which is moving to boot-based tests like the new `TaskFlowTests` and `RigTests`. They no longer use `SceneObjects` or `Tasks`, so I expect those helpers to be dropped, and that drop is what breaks this file.

I could move the helpers into P004 or into a shared place. That would keep a second test area tied to the old fixture style for one file's use. The needs here are small, so I'll keep them local. A private list of GameObjects, filled by a small add method, covers the scene objects. `Dispose` destroys each one with `UnityEngine.Object.DestroyImmediate`, which matches destroying outside a running player loop. The `using GLib.Tests.P002` goes. `using GLib.Tests.P003` stays, because `P003Ui` is still used.

For the task row I'll construct `TaskInfo` directly. I'll set `Id` to `taskId` and `MaskTextureName` to the textures string. Every other string field gets a value: empty strings, except `TaskOperate` and `Scores`, which get "0". I'm doing this on the assumption that code reading the row parses those two as numbers and may choke on null. Whether `Tasks.Row` did anything beyond building the object, such as registering it in a table, still needs a look. If it did, `Begin` has to keep that effect some other way.

The test itself should pin down the same outcome as before. With `QiBanManager` installed and two dusting steps created for operate ids "50" and "60", it checks how each step's board responds to the mask textures. It should also confirm that no created objects outlive the test.